When an enemy dies while The One special attack is active, its kill score goes into the normal score like any other kill. The One should award its own boosted special-attack score for those kills. Without that, the attack gives no scoring benefit, and The One's backdrop effect never reacts to kills.

On death, Enemy adds the enemy type's score from GameInfo.GetScore straight into RewardManager.Instance.AddOriginScore. It then adds money, exp and the skill active count. Nothing in that path checks SpecialAttackManager.Instance.IsTheOneActive, so a kill during The One scores exactly like an ordinary kill. I'll branch at that one call. When The One is active, the same base score goes to SpecialAttackManager.Instance.SpecialAttackReward with eType.TheOne. Otherwise it goes to AddOriginScore as before. The factor and any backdrop feedback stay in the special-attack manager rather than in Enemy, which keeps Enemy ignorant of multipliers. Money, exp and skill count stay on their normal path either way.

A test should start The One and kill one targeted enemy by touching its side. It should then check that RewardScore rises by the base score times Config.Instance.scpecialTheOneFactor. It should also check that the "_Mask" texture offset on m_TheOne's sprite material has moved off zero. The test scene builder needs The One's backdrop given a UISprite, an atlas with a material, and the joker effect so that check has something to read.